The dispatch-mobile action that downloads vehicles does nothing when a workflow runs it, so the local vehicle cache is never filled. It should ask the server for vehicles, limited to the configured VehicleCodes when those are given, and store the result in the cache.

The vehicles action already has VehicleCodes, DataSource and AutoWaitScreen properties, but it has no RunCore override, so running it fetches and caches nothing. Sibling actions are getting the same treatment. Some of them replace workflow tags in their inputs, build the API request, and hand it to MobileDispatchHelpers.DownloadToCache with a callback that writes the response into the cache. I follow that pattern rather than calling SendRequest and filling the cache by hand. The shared helper probably handles the wait screen, failures and reaching the cache in one place.

The codes string goes through WorkflowEngine.ReplaceTagsInternal and is then split on '¤' with SplitStrings. The two true flags probably trim entries and drop empty ones, which I should confirm. A blank VehicleCodes then probably means every vehicle is asked for. The callback sets cache.Vehicles to data.Vehicles, replacing what was there before. I still need to check how a null Vehicles in the response is handled. The file needs the API, Core and extension-method usings. A test should pin down three things: that codes with tags are split into the request, that blank codes give an empty filter, and that the cache holds the returned vehicles after a successful download.